The two DockArea helper predicates in AdornmentUtilities have misleading names: one returns true for Top and Bottom, the other for Left and Right. Their names should say what they test, so that callers read correctly and nobody needs a warning comment.

Right now IsBottomOrRight returns true when dockArea is Top or Bottom. IsTopOrLeft returns true when it is Left or Right. The doc comment on the first one even warns that callers rely on this mapping despite the name. The logic is fine; only the names are wrong. So I want to rename them, not change their bodies. Flipping the bodies to match the current names would quietly break every caller. I'll name them IsTopOrBottom and IsLeftOrRight and drop the "whatever the name suggests" wording from the comment.

Every call site has to follow the rename. The border adornment's GetInternalOffset calls IsTopOrLeft, so it becomes IsLeftOrRight with the same branch behavior. I still need to search for any other callers of either helper. A small test should check that Top and Bottom give true only for IsTopOrBottom, and that Left and Right give true only for IsLeftOrRight.